The installer hardcodes the product name "PelsaLia" in several places: the Control Panel display name, the publisher, and the uninstall folder path. These can drift from the name used elsewhere in the installer. All of them should follow the single configured application name and publisher, so renaming or rebranding stays consistent.

Right now the Control Panel registration writes the literal "PelsaLia" for both DisplayName and Publisher. The uninstall path builds installDir from LocalApplicationData, "Programs", and the same literal. DisplayVersion already comes from AppVersion, so identity values are split between constants and inline strings. The uninstall path matters most. If the install side builds its directory from a shared name and uninstall uses a literal, a rename would make uninstall look in the wrong folder and leave files behind. I'll use AppName for the display name and the uninstall directory, and Publisher for the publisher value.

I'm probably relying on AppName and Publisher already existing as members, since no other code file changes here. I still need to confirm that the install-side directory is built from AppName, so both paths resolve to the same place. I should also search the file for any remaining "PelsaLia" literals, such as shortcut names. A test should check that the uninstall registry values match AppName and Publisher, and that install and uninstall compute the same installDir.